The title-screen tests miss three things. Menu music that starts on the title screen should stop once a level is actually started. The credits text should scroll fully off the bottom of the screen before the player leaves. Spanish mission text should appear when a crate is pushed into a zone on a docks level. Without tests for these, regressions in music, credits and localisation go unnoticed.

The music test stops after going from the main menu into a submenu and back with the back button. It checks that Main_Menu is loaded and that exactly one "LoadedMusic" or "Music" root survives. I want to carry on from there: play, choose level 1, and confirm that City_Level_1 loads and that Program.Lookup("LoadedMusic") comes back null. That makes the menu music object's lifetime explicit, so it cannot leak into gameplay. The waits between clicks leave room for menu animations and for the level load.

The credits check currently accepts any position below 1080 after waiting 9. That is loose enough to pass while the text is still on screen, so I tighten it to below 0 and lengthen the wait to 11 to give the scroll time to finish. For localisation, the Portuguese case is already covered. I add a Spanish case: set the "language" pref to 2, begin Docks_Level_13, and enter the crate zone. The mission typewriter should then start with the Spanish "No ha habido una explosión" line. A related level test also checks that the success menu's AudioSource is muted when the "soundstatus" pref is 1.